The production-type and production-process service methods call Common data methods whose names, such as GetListDocsTipos, FillLookUpTipos and getProduccionProcM, follow no shared pattern. The data layer's methods are being renamed to one consistent scheme, and this service file needs to call them by their new names so it still builds and behaves the same.

In this file the production-type search calls Common.GetListDocsTipos(todos, codigo, descripcion) and then ToList, so conversion errors are caught in the try. The combo filler calls FillLookUpTipos, and the process maximum calls getProduccionProcM. The other service files are moving to Find, Get and Maxima names, like BodegasFind, BodegasGet, BodegasMaxima and EncabezadosCierresFind. So Common probably renames these three as well, and the service has to follow or it will not compile. I point the calls at ProduccionTiposFind, ProduccionTiposFillCombos and ProduccionProcesosMaxima.

I change only the callee names. The arguments, the ConvertirANoRef projection, the ToList and the catch blocks all stay as they are. I could add forwarding aliases in Common so old callers keep working, but the other renames make no such effort. I still need to check Common for the new signatures and search for any other callers of the old names. A test should confirm that the tipos search still returns the same list and that the maximum and combos are unchanged.